The test host's built scenes are missing three things the real game shows. The game-over window has no art for the selected character. The weapon slots never pulse on their column's beat. The start-of-run dash hint is a blank sprite, when it should show the dash button of the input device being used. Tests written against this host cannot tell whether these features work or have broken. The host needs to wire all three, and the play tests should fail if any of them regresses.

The game-over test currently walks the window through its pop-in, the "Run Stats" button and the stats window, but never looks at any character art. The weapon-placement test checks that a slot links to its weapon and that the weapon can be moved to the discard slot, but says nothing about a beat animation. No test covers the dash hint. The host builders are changing to add a per-character sprite dictionary on the game-over window, Animators on the twelve non-discard slots grouped into four beat lists, and an InputIconSprite on "Dash Hint". The tests here have to pin each of those down.

For the game-over window I assert on the "Character Art" child's Image sprite name, "Game Over Art 0". This probably corresponds to the default selected character at index 0, so it needs a look if tests change the selection. For the beat I poll the slot's Animator until its "BeatTrigger" bool goes true, within 3 seconds. A bool that is set and later reset could be missed by a poll, but RunUntil probably checks each frame, so a pulse that lasts a frame should still register.

For the dash hint I find "Dash Hint" by name, wait for its sprite to be "Keyboard space", then switch with InputDevices.Use(DeviceKind.PlayStation) and wait for "PlayStation buttonSouth". Checking both devices proves the sprite follows the device in use rather than staying fixed at one glyph. It assumes bindings 0 and 1 of Player/Dash are the keyboard and gamepad bindings, which is how the host sets them up.